The container registration code has a throwaway local variable, asm1, used only once to scan the OperationBase assembly. The name tells a reader nothing and makes them look further than needed. The registration should read as one clear statement, with behavior exactly as before.

Right now the Autofac setup stores typeof(OperationBase).Assembly in a local named asm1. It then passes that local to RegisterAssemblyTypes and filters with AssignableTo<OperationBase>. The variable is used nowhere else, and asm1 hints that an asm2 might exist or that the assembly is reused later. Neither seems to be true. That is noise in a long list of registrations where every other entry is a single fluent call.

I'll inline the expression straight into RegisterAssemblyTypes. The scanned assembly and the AssignableTo<OperationBase> filter stay the same, so the same operation types get registered with the same default lifetime. I could have kept a local and given it a better name, but one use doesn't justify it, and inlining matches the style of the nearby DeviceService and SubscriptionService calls. Nothing else needs to change. An existing container-resolution test, if there is one, should still resolve a concrete OperationBase subtype.